The print job's page-setup code reads the margin unit and the alternating-line toggle through names that don't match the current settings model. It breaks the build, or at least those two settings are never read correctly. Margins and alternating line colours should come from the saved options again.

In the code that applies page setup to the document, `unitType` comes from `AppSettings.PageSetup.Margins.Unit` and goes into the margin log message. The alternating-line block checks `AppSettings.AlternativeLineSettings.Enabled`. Other callers across the printing code are being moved to one set of member names. PrintOptionsWindow reads `Margins.Units`, the renderer reads `Indent.IndentSpacing`, and the watermark code reads `OutputWatermark`. So the settings classes probably expose `Units` and `UseAlternativeLineColors`, and these two references are stale.

I'll point both at those names and leave the surrounding logic alone. That covers the per-margin Try blocks and the branch that forces the colour to white while still applying the saved alpha. The odd `Select Case True` / `Case 1 = 1` construct inside that block is unclear, but it is not part of this fix. Touching it here would mix concerns. I still need to search for any remaining `Margins.Unit` or `.Enabled` references on these settings. A test should check two things: the logged unit matches the saved unit, and the alternating-line colour is applied only when the saved toggle is on.